Once a field service report is submitted, the Total row's count and Bible studies are not carried onto the saved report. The screen and the printouts then show wrong or empty totals for the six categories. Submitted reports should keep the same totals the live form shows.

When the report is submitted, the code copies the live view-model values onto selectedFieldServiceReport: the ReportsToBranch list, count and Bible studies, ActivePublishersCount, ActiveList and others. TotalCount and TotalBibleStudies, the Total row's running sums of the six categories, are never copied. Whatever reads the report after submission, probably the screen's submitted view and the printers, finds stale or default totals. The fix is to assign both properties in the same block, next to the other copies, so the report keeps exactly what the user saw.

I could have the printers recompute the sums from the category fields instead. But every other figure is stored on the report, and keeping one source for the numbers avoids the two drifting apart. The report model probably needs these properties, and it needs to save and load them if it is persisted. A test should submit a report with values in several categories and check that TotalCount and TotalBibleStudies on the report match the live totals.